The chat window views repeat the same bare numbers across several files. These include the 9-pixel dual-layer inset of the expanded window, the 17 ms animation frame, the 200 ms fade duration, the retry limit for the file-switch reveal, and the 81-pixel button widths. Nothing ties these copies together, so changing one value means hunting down every copy. Each of these values should be defined once and referenced by name, and the behaviour should not change.

In this file the inner container is placed at (9, 9). The timer interval is 17.0 / 1000.0. Fade progress divides elapsed milliseconds by 200f and caps the result at 1. The file-switch reveal timeout reschedules itself while attempt < 3. The same 9 shows up in the sibling view files as the expanded-mode margin: in the outer margin, in the _layout.Move of the inner container, in inputMarginX, and in the modeOffset of the slash-button popup. The 81 also appears there as the New Task and Follow-up button widths. Because these are separate partial views of one class, I can define named constants once, presumably DualLayerInset, AnimationFrameMs, AnimationDurationMs, MaxFileSwitchRevealExtensions, FollowUpButtonWidth and NewTaskButtonWidth, and use them everywhere.

The values must stay exactly the same. AnimationDurationMs has to stay usable in float division, so either it is declared as float or the cast on elapsed keeps the arithmetic in floating point. Comments that mention 9 or 200 ms should still read correctly. Some spacing 9s, such as ClientSize.Width - 18, the gaps between buttons, and the -81 off-screen position, are not the inset, and I leave those alone for now. A test should check that the expanded layout positions, the popup offsets and the fade timing are identical before and after.